The translation grid, with its Language, Name and Description columns, no longer builds against the updated tree-control library, whose sort-order, edit-mode and column-type enum members now have new names. It should compile again and behave exactly as before: a read-only language column, editable name and description, and no sorting.

Today the ListDocTree is created with SortingOrder NONE, the Language column as sort column, NodeEditMode MULTI_EDIT and AllowSubControls on. Each row then sets Language to CONST and Name and Description to EDIT. None of these members exist in the library any more. The sort order and column types map directly: None, StaticText and EditBox. The edit mode needs more thought. Elsewhere, Mixed becomes NodeEdit combined with ColumnEdit and Custom becomes ColumnEdit. Here editing happens per cell in Name and Description only, so plain ColumnEdit probably matches the old MULTI_EDIT better than the combined flag.

The other controls that use these enums need the same treatment, and I'll still check them one by one. A test should confirm three things: the Language cell stays read-only and shows the unique name, Name and Description open an edit box, and rows keep their insertion order.